The scenario deserializer reads a notification message template through a helper whose name says it reads a trigger condition. Its doc comment even begins "Despite the name…" to warn readers. This misleads anyone tracing how scenario message content comes out of the stream. Please give the helper a name that matches what it returns and tidy up the related local naming. Deserialization behaviour and the serialized format must stay exactly the same.

Today the scenario reader reads the channel type first, then calls stream.ReadNullableClass with a lambda that invokes ReadTriggerCondition(stream, channelType). That helper reads a length-prefixed byte array and looks up the channel's serializer through NotificationChannelSerializationController.GetScenarioChannelSettingsSerializer. It throws when no reader is registered, and otherwise deserializes an INotificationChannelMessageTemplate with CustomSerializer.Instance. Nothing in it relates to trigger conditions. The summary has to apologise for the name, and a local called conditionReader holds the custom serializer. I'll rename the method to ReadScenarioMessageContent, drop the "Despite the name" wording from the summary, and inline the conditionReader local into the return statement.

The helper is private static, so the single call site in this file is probably the only one to update. I'll still search the project for the old name in case something else refers to it, such as reflection or docs. I'm leaving the "Notification trigger reader for type … is not registered." exception text as it is. Tests or callers may match on it, and changing user-visible messages is outside this rename. Read order is unchanged: the byte array is still read before the serializer lookup, so the stream position stays consistent. A round-trip test, serializing a scenario with a template and reading it back for a registered channel type, plus one for an unregistered type that still throws, would confirm nothing shifted.